On some setups (for example under Mono, or where the forms get autoscaled to a larger font before Load), the wizard screens misbehave. Controls fall outside the window, hp_1's captions come out larger than designed, and hp_5's grid columns overflow the grid. Every wizard screen should keep its visible controls inside its client area, and hp_1's button captions should stay at their designed size.

In hp_1's Load, a FontHeight of 13 sets global_form_breit and global_form_hoch to fixed values of 948 and 720. Those are the designed sizes for 6x13. If the form was autoscaled to a larger font before Load, the real layout is bigger than that fixed reference, so the Resize logic that places controls puts them outside the client area. My fix is to scale the reference by AutoScaleDimensions relative to 6 and 13, so the reference matches what autoscaling actually did. I prefer this to dropping the special case, because the other branches and global_faktor/gitter_faktor should stay as they are.

Caption fonts are rebuilt in Arial from m_Font_hoch times faktor_fo. That factor probably carries the font enlargement in a second time. I'll switch it to faktor_gitter, and I should confirm that faktor_gitter really is the pure geometric scale. hp_abspann has a related problem: the OK button can end up outside a window that comes out lower on Mono. I'll size its client height to the button's bottom plus its designed margin whenever it becomes visible.

The test needs to walk hp_1 through hp_5 and assert that every visible control's Right and Bottom fit within ClientSize. It should also check that hp_1's button font size stays between 9 and 11.25 pt, and that the total width of hp_5.gg's columns does not exceed the grid's client width.